When a UI test helper waits too long it fails with only "timed out", which says nothing about what the app was doing. Dialog lookup by caption can also wrongly match the main window, since its caption can be "Nova" too. Timeouts should show the app's log, and dialog matching should exclude the main window.

Today `Until` polls the condition every 50 ms and asserts that elapsed time stays under `ms`, with the bare message "timed out". In the new connection and window tests, failures come from the app's own flow: scans, services, dialogs. A bare timeout gives me nothing to go on. The app already writes a log at `Log.File`, so I will append that file's contents to the failure message. The file may not exist yet if the app failed early, so I guard with `File.Exists` and use an empty string otherwise. I read it on every pass through the loop, because C# builds the message argument before `Assert.True` checks the elapsed time.

`Answer` finds the first visible open form whose `Text` equals the caption. The tests answer dialogs captioned "Nova", and the main form probably carries that caption too. If so, `Answer` could grab `Form` itself and set its `DialogResult` instead of the message box's. I will exclude `App.Form` from the search. A test should answer a "Nova" dialog while the main window is open and confirm the right text comes back.